The part in-rate setting (SysArg.PartInRate) picks one of two pricing rules: either the rate multiplies the cost, or the cost is divided by the rate. The screens refer to these two rules by different, misleading names. One calls them "Multiple" and "Manual", another "A" and "B". Nothing in "Manual" or "B" says "divide". Please give both rules one consistent name that says which arithmetic they apply, so that readers of the pricing code are not misled.

In the accessory screen, both the `type` field and the local in the rate-mask setup map a `PartInRate` of 0 to `InRateType.Multiple` and any other value to `InRateType.Manual`. The batch-price handler then branches on that value. In the multiply case, rate is amount divided by total and each price is Price_B times rate. Otherwise, rate is total divided by amount and each price is Price_B divided by rate. The stock screen makes the same choice but calls the values `A` and `B`. So "Manual" actually means division, and the two screens use different words for the same rule. I am renaming the members to `MUL` and `DIV` and pointing every reference at them, rather than keeping the old names as aliases. Aliases would leave two vocabularies in play.

This should be a pure rename. The condition on `PartInRate` and both formulas stay as they are. The enum definition and any other references probably change alongside, and a missed reference stops the build. I still need to check whether `InRateType` values are stored or compared by name or number anywhere. The comments that still say "Manual mode" and "type A/B" probably deserve a look as well. A test should check that the existing example still holds. With a cost total of 200 and an amount of 300, Price_B 4 should become 6. With an amount of 250, it should become 5.